The activity code does not build against the updated project-file and tree-builder APIs. Some property keys have been renamed, for example the performance-events flag. The tree builder now expects the caller to say whether it wants a setup-only tree. Both call sites need to keep their current behaviour under the new names.

Two calls in this class go through APIs whose shape has moved. The read-only tree load passes the root project and includeThumbnails to _activityTreeNodeBuilder.BuildTree. The builder probably now requires a setupOnly argument, and this path has always produced the full tree, so I pass setupOnly: false explicitly. Relying on a default could quietly change the result if the default differs. The perf check reads ContentPropertyList.Type.PerfEnabled, and that key is now named HasPerfEvents. This matches the wider renames going on, such as Content_Type becoming ContentType and Developer_Key becoming DeveloperKey.

The semantics of the perf check stay the same. Only the exact bool.TrueString ("True") counts as enabled, so "true" or an empty value still reads as disabled. I still need to check whether the stored key string behind the renamed enum changed, because existing files would then read as disabled. Tests should pin the exact-match behaviour and confirm the full tree still includes thumbnails when they are requested.